Across the game table panels, every coin amount (balance, confirmed bet, table limit range, win/lose total and the counting-up tweens) is formatted through a helper called `mp.bds`, and player head icons are looked up through `mn.baz`. Nobody reading a panel or a test can tell what either call does without opening it. I'd like these calls to go through names that say what they do, everywhere they are used, including the UI tests that build expected strings. What players see on screen must not change at all.

Right now this panel formats every coin amount it shows by calling `mp.bds`. That covers the player balance in both orientations, the confirmed bet texts, and the limit range, which is built as two formatted numbers joined by "-". It also covers the win/lose text in `SetPlayerWinLose` and `SetPlayerWinLoseX`, plus both the per-frame update and the `OnComplete` callback of the DOTween counter. The head image comes from `mn.baz(resid)`. Neither name tells a reader anything. You have to follow the call to learn that one turns a long into display text and the other returns a `Sprite` for an icon index.

The problem is not behaviour but readability, and the cost is spread widely. The same two calls appear in the Game13 panel, the Obsato panel, and the UI tests, which assemble expected screen strings by calling the formatter directly. The cleanest fix is to move the formatting behind a type whose name states its purpose. `CoinFormat.Grouped` describes the output, and "Grouped" probably refers to digit grouping. The icon lookup then goes through `PageManager.baz`, so at least the owning class is recognisable. I am keeping the method name `baz` as it is for now. Its name is still unclear, and renaming it is a separate step.

I could add a readable alias that forwards to `mp.bds` and leave the old name in place. That would give two names for one operation, and new code would keep picking whichever it sees first. Instead I will replace every call site outright, so only one spelling survives. This means touching every panel and the tests in the same change, and probably other files that use the helper as well. I need to search the whole project for remaining `mp.bds` and `mn.baz` uses rather than trusting the files I already know about.

The one thing that must not move is output. The formatter has to produce exactly the same text for every value it gets today. That includes negative win/lose totals: the panel colours the text green when the value is `>= 0`, so zero shows as a win and negatives go down the other branch, but the text itself is still whatever the formatter returns. The tween path matters too. It casts the float tween value to long on every update and then writes `destPrice` exactly on completion, so the final text must equal the formatter's output for that value. For the limit text I am only swapping the call, not how the two halves are joined. Any odd rendering of a negative bound stays as it is, and that is outside this change.

The branches that show something other than a formatted number, in the `if` arms before each `else`, stay untouched. So does the `mDaojishiInfoTextH.color = Color.black` line after the icon assignment, and the comment noting that tweens stay in the list until `StopTween` clears them.

For testing, the UI tests already compute their expected strings through the formatter, for example the chips text for 100000, the limit 1000 to 50000, the confirmed bet 3000 and the remaining balance 97000. Moving them to the new name keeps them in step with the panels automatically. That also means they cannot catch a change in formatting itself. So I want a small unit test that pins `CoinFormat.Grouped` to literal expected strings for zero, a small value, values large enough to need grouping, and a negative value. Those literals should be checked against what the current helper returns, so a later edit to the formatter shows up as a failure.